A lance charge hit currently shoves its target much too far along the charge direction, which feels excessive in play. The push should be roughly halved. It should still be stronger than plain knockback, and damage, the walkspeed slow and the hit messages should stay as they are.

The tests check where the target ends up after a charge hit. Bob, knocked off his mount, must end beyond Z 45. The unit ahead in the wall/beside/above scenario must end beyond Z 35 after the 2500 ms tick. Those distances come from the push the lance applies along the charge motion. That push is probably a multiplier on the attacker's velocity or a fixed impulse somewhere in the lance hit code, which I still need to locate and tune down. I want to scale only the push. Damage (the 40 - 22 health and the under 100 - 10 check), the -0.5 "lhlanceslow" walkspeed modifier and the error codes stay exactly as the tests already pin them.

After the tuning, the thresholds drop to Z 23 for the dismount case and 16.8 for the ahead-target case, about half of before. The tests should still require the target to move clearly forward, so the message "pushed along the charge, harder than the knockback alone" stays true. They should also confirm that the entities that were not hit stay at 20 health.